When I am asked whether to save unsaved changes and choose to save, the app goes on with New or Close even if the save fails or is cancelled. My changes can be lost without warning. The app should stop and keep my work open unless the save really succeeded.

ConfirmDiscardChanges shows the command box with three outcomes. Button 0 calls TrySaveConfiguration(currentFilePath) and then returns true no matter what happened. Callers probably use that true as permission to clear the document or close the window. So a failed write, or a cancelled save dialog when there is no path yet, still leads to the discard. The fix is to return the save's own result from the Yes branch. That way a failed save acts like Cancel, and the caller stops.

This only works if TrySaveConfiguration returns a bool that is true only on success. I still need to check its signature, and how it treats a cancelled Save As, which should return false. I also need to check that every caller of ConfirmDiscardChanges treats false as "abort." The discard and cancel branches stay as they are. A test should pin down that a failing or cancelled save leaves the document open and unchanged, and that a successful save still lets New or Close go on.